When the Tools scene is started with a misspelt tool class (tool=NAME) or a setting name that SourceToolMenu does not have, the start fails in an unclear way or runs with part of the requested setup. Instead, the bad name should be reported as an error and the program should end before any tool runs, so typos are easy to spot.

ToolsScene splits each entry in the tool settings on the first '=' and looks up kv[0] as a field of SourceToolMenu. For "tool", it passes the result of the assembly's GetType(kv[1]) straight to AddComponent. GetType returns null for an unknown class. For any other key, a missing field leaves f null, and reading f.FieldType for the conversion then throws a NullReferenceException. In neither case does the user learn which name was wrong.

I will resolve the tool type before the branch and check whichever lookup applies: the type for "tool", the field for anything else. On failure I log "unknown tool class: " plus the class, or "unknown setting: " plus the key, then call Application.Quit and return from ToolsScene. The check runs before each setting is applied. The tool branch reuses the resolved type so the lookup is not done twice. A test should feed one bad tool entry and one bad setting through Program.Start with "Tools", assert that a quit was requested, and assert both messages reached standard error, probably prefixed "Error: " by Debug.LogError. It should clear toolSettings and restore streamingAssetsPath between runs.